The allocation test's setup, which fills in the day's exchange rates before paying an agency invoice, uses column names that don't match the currency table, so the setup fails. Every non-default currency should get a day rate and today's date, including one another test adds without a rate, so the allocation window opens cleanly.

Right now the setup statement updates currency.value and filters on isdefault, but the table's columns are currencydayratevalue and "default". So the statement probably errors out before the payment insert ever runs. The allocation window asks for the day's rates first, so the test has to leave every non-default currency looking the way Currency_UpdateDayRateByID would leave it: a rate plus today's ratedate.

I'm keeping the same single UPDATE and only correcting the names. "default" is a reserved word, so it needs quoting inside the C# string. The coalesce to 1 matters because BankFileTests inserts a currency with no rate at all, and an update that only stamped the date would leave that one null. Currencies with an existing rate keep it, and only ratedate moves. The default currency stays excluded, and a null flag counts as not default. What the test should show is that the window proceeds even when some currency started with no rate.